Every call to ProtoBufRPCUtil.addReqTask across the client hardcodes a timeout of 8000 milliseconds. To change how long requests wait before timing out, someone has to find and edit each call. The timeout should be defined once and shared by all of these requests, so it can be tuned from one place.

Today each caller hands addReqTask a literal 8000 as the timeout. That includes the map level list request and the StarCraft stronghold list request in this main-scene code, the heartbeat check, the backpack, hero, arena, shop, constellation, raid, trial and expedition syncs, boss HP reports, and the GM client-info send. The value is the same everywhere, but nothing ties those copies together, and some comments even spell out "8000" or "8 seconds". I will give ProtoBufRPCUtil a shared DEFAULT_TIMEOUT_MILLSECOND and pass it at every site. I prefer this to making the timeout an optional parameter because the call sites pass arguments after it, so moving it would shuffle those argument lists. I keep the spelling "MILLSECOND" because callers have to use that exact name.

The constant should stay at 8000 for now, so behaviour does not change. Comments that quote 8000 get reworded to "the default timeout". The call sites in files not shown here still need a search for any remaining literal 8000. A test should pin down that the constant equals 8000 and that a request with a timeout handler still fires it after that delay.